Copying gradebooks from another course ignores which gradebooks the user ticks in the Copy From list. Every gradebook of the source course is copied, including ones the user unticked. Only the ticked gradebooks should be copied, so users can bring over just the gradebooks they want.

The Copy From action in the views layer already works out which gradebooks are selected. Then it calls Gradebook.App.CopyFrom with only the source course, the target course and includeAssignments. CopyFrom loops over every gradebook of the source course and creates a fresh one with New() for each. So the selection never reaches the copy, and unticked gradebooks are copied anyway. My fix is to pass the selected IDs through as a new optional list parameter and skip any gradebook whose GradebookID is not in it. I default the parameter to null so that other callers probably keep the copy-all behaviour, and I treat null as "no filter" rather than an empty list. An empty list then means nothing gets copied, which is what a fully unticked list should do.

The existing test only checks the ticked case. I rename it to CopyFromCopiesOnlyATickedGradebook and add an assertion that the target course has no gradebooks when the copy runs unticked. The ticked case should still yield exactly "Gradebook " plus the stamp.